The switch's Start reports success as soon as it kicks off its handles, before any of them has connected, and even when none ends up usable. When a reconnect gets no client, or throws, callers waiting on that attempt can hang or the failure goes unhandled. Start should report real readiness and reconnects should always settle.

Today Start runs Handles.ForEach(x => x.Start(ScheduleLogLevel)) inside Task.Run. Each handle's Start probably returns a Task, so ForEach fires them off without waiting, and First is set to true right away. The result says nothing about whether a connection came up. I want to await Task.WhenAll over the handles' Start tasks and then resolve First with Current != null, so a caller sees false when no handle became current. That means the Task.Run lambda has to become async. Exceptions still go to the existing catch.

In the reconnect path, when GetClient returns null the method just returns and never completes failRecord. Anything awaiting that record then waits forever. I will complete it before returning. In the catch block failRecord is already completed and the exception is logged, but nothing else follows the error. When a Client exists I will call CheckFail(logLevel), which probably handles or retries the failure the same way the normal failure path does. Tests should check three things: Start resolves false when every handle lacks a client, it resolves only after the handles finish starting, and a null client does not leave failRecord pending.